The SAP08 pre-cancellation voucher viewer (预核销凭证查看) still depends on the old OBVILOR client framework, while the other SAP08 screens are moving to the COSCOCFW framework. Until it moves too, the SAP08 module mixes two UI and HTTP frameworks and cannot drop the old one. The form should run on COSCOCFW and behave exactly as before. The batch grid should keep the same columns, headers and widths, and the query should still go to the same action, operation and function code, so users notice no difference.

Today the form derives from OBVILOR.Windows.Controls.Form. Its grid style builds five OBVILOR.Windows.Controls.DataGridTextBoxColumn instances for batch number, reviewer, review time, currency and amount, and QueryVerrify sends an OBVILOR.Utils.HTTP.HttpRequestHeader. That header carries REQUEST_ACTIONID "cm.hx.PrePaymentCmd", the query operation and the function code "cm.hx.pmpre.cancelview". The file imports seven OBVILOR namespaces: AccessManager, BizComponent, ClientDB, Utils, Utils.HTTP, Windows and Windows.Controls. The neighbouring SAP08 forms, such as frmSAP08VerifyPayment, are also being moved onto COSCOCFW.Windows.Controls.Form. Until this form follows, the module keeps a reference to the old framework.

The job is mostly a namespace swap. COSCOCFW provides Utils, Utils.HTTP, Windows and Windows.Controls, so I map those four usings one-to-one. The other three OBVILOR imports are AccessManager, BizComponent and ClientDB. Nothing in the parts of this file I'm editing uses them by name. My plan is to drop them rather than look for COSCOCFW equivalents, and let the build tell me if some member of the class still needs one. If it does, I'll find the matching COSCOCFW type at that point instead of adding imports on speculation.

I keep the fully qualified names where the code already uses them, switching only the prefix. The base class stays written as COSCOCFW.Windows.Controls.Form because System.Windows.Forms is also imported and a bare Form would be ambiguous. The same reasoning applies to the column type; HttpRequestHeader I keep qualified for clarity and consistency with the sibling forms. I could shorten these to bare type names now that the usings point at COSCOCFW. I won't, because it adds churn and risks collisions with System.Windows.Forms.DataGridTextBoxColumn. The column setup itself stays the same: Width, HeaderText, MappingName and ReadOnly, with each column added to dgStyle.GridColumnStyles.

The main risk is that COSCOCFW's types are not exact drop-ins. I need to confirm that COSCOCFW.Windows.Controls.DataGridTextBoxColumn has a parameterless constructor and the same properties this file sets. The verify-payment form calls it both with this.components and without, which is encouraging. I also need to confirm that the COSCOCFW HttpRequestHeader exposes ActionId, Operation and FuncCode, and that whatever sends the request and reads the response later in QueryVerrify takes the new header type. The designer half of this partial class and its resources probably still mention OBVILOR types for the controls it declares, so that file needs the same treatment or the partial class won't compile.

Some things stay as they are: the dramenix.client.cm.Properties import, the dsPreBankList.T_CM_PREBANK mapping, the request constants and the Chinese header texts. If any other file in the project still pulls OBVILOR in only for this form, that reference can go once the whole module is migrated. That is worth checking in the project file, but it is not part of this edit.

For verification, the build without OBVILOR imports in this class is the first check. Beyond that, a test or manual run should pin down three things. The grid should show the five columns with headers 审核批号, 审核人, 审核时间, 币制 and 审核金额 at widths 75, 90, 40, 50 and 75, all read-only. The query request should still carry "cm.hx.PrePaymentCmd" and "cm.hx.pmpre.cancelview". Returned rows should land in T_CM_PREBANK and display as before.